In the SQL menu, "Run" on a page with no SQL Server connection reports "No SQL Server connection", but "Begin transaction" does not report it the same way. Both commands should tell the user plainly that there is no connection, so the menu behaves consistently.

Right now the "Begin transaction" entry in sqlMenu calls currentTab.Page.BeginTransaction() directly. I have not checked what that does without a connection, but it probably does not show the message that RunSql shows. The handler should first look at currentTab.Page.sqlConnection.Connection. If it is null, it calls Dialogs.Stop with sqlConnection.LastError and otherwise begins the transaction. That matches the message Run gives without me copying the text. I keep the guard in the menu handler rather than inside BeginTransaction, because other callers might rely on its current behaviour. That is worth checking.

In the test, the MsSql page is added with no connection, so I can loop over every item in the SQL menu's DropDownItems, reached as MainMenuStrip.Items[2]. For each item I clear host.Messages, call PerformClick, and assert that exactly one message was raised and that it contains "No SQL Server connection". Requiring Single also catches a command that reports the error twice.